The word-highlighting code in the translator assistant panel is hard to follow because its names mislead. The field that holds every element of the clicked sentence's scope is named as if it were a single word. Parameters, loop variables and temporaries are named things like spSrc, addTest, tmp, szsp, em and rem, which say nothing about what they hold. I want these renamed to say what they really are, with the comments updated to match, so the next person can reason about highlighting, truncation and event wiring. Behaviour must stay exactly the same.

The highlighting works like this. FindPair takes the clicked element, clears the old highlight through ChangeColor(false) and resets the private field fCurrentWord. It then asks GetSelectedSentenceCollection for the enclosing scope. That method walks up through Parent links, remembers the Id of each TR it passes, and stops at a TBODY or at an element whose Id is "G". It stores that element's All collection in fCurrentWord and the remembered TR id in fSentenceIndex. ChangeColor then goes through fCurrentWord and colours every element whose Id equals fWordIndex. So fCurrentWord never holds a word. It holds every descendant of the sentence-level element, and the name points readers the wrong way, even in the comment that explains why ChangeColor(false) has to run before the reset.

The local names are weak too. spSrc is the clicked word element. addTest is the element being climbed. tmpId and tmpName are that element's Id and TagName. In the truncation routine, szsp is the measured width of the "..." string. In the style lookup, tmp is the entry from m_styles that gets compared with the requested style before the matching m_uiStyles entry is returned. In the TouchMouseEnter and TouchMouseLeave accessors, em is the handler value read before the update and rem is the value produced by Delegate.Combine or Delegate.Remove. I'll rename these to fSentenceElements, wordElement, element, elementId, tagName, szEllipsis, engineStyle, oldHandler and newHandler.

I'm keeping this to renames only, though the code invites more. The tree walk could be pulled into its own helper. The compare-exchange loops in the event accessors could be swapped for a lock or a field-like event. The empty catch blocks could be reworked. Each of those changes behaviour or threading semantics, and the aim here is readability with identical runtime behaviour. Mixing in restructuring would make a review that should be purely mechanical much harder to check.

The edge cases are about keeping order and conditions exactly as they are. ChangeColor(false) must still run before fSentenceElements is nulled, because it reads that field and fWordIndex. fWordIndex must still change only when GetSelectedSentenceCollection returns true. The walk must keep the same test: TR updates the id, and TBODY or "G" ends the loop. Both catch blocks must still drop the scope. The truncation loop must keep its strict comparison against width minus the ellipsis width. In the accessors, the loop must still retry while the old value differs from what CompareExchange returns, and the arguments must stay in the same order: target, new value, comparand.

fCurrentWord is private, but other parts of this file probably reference it too, for example when switching tabs or rebuilding the HTML. I still need to search the whole file and rename every use, or it won't compile. The event accessor locals and the other temporaries are method-scoped, so they touch nothing else. The comment block that mentions the old field name needs the new name as well.

No new behaviour needs a test. What matters is that existing behaviour holds. Clicking a word inside a table row should still highlight every element with that word's id in the same scope, and clicking another word should clear the earlier highlight. A long original string should still be cut to fit the width minus the ellipsis. Style lookups should still map engine styles to UI styles. Subscribing and unsubscribing the touch mouse enter and leave events should still add and remove handlers. If the project builds and these checks pass, the renames have changed nothing.